The combat-event hooks in the Welvavia.REPO.Core namespace read private fields such as "dead", "deadSet" and "healthCurrent" through reflection. They then test and unbox them in a clumsy way: one `is` check followed by a separate cast, and in one place the same field is read twice. There is also a redundant pair of parentheses in the enemy death id. I want these spots rewritten in a tidier modern C# style, in line with a similar cleanup elsewhere in the project. The behaviour must stay exactly the same: the same events, the same ids and the same fallbacks when a field is missing.

Today each hook gets a boxed object from `Read` and works with it in two steps. It checks `dead is bool` and then casts with `(bool)dead`, and it does the same with `current is int` followed by `(int)current`. In `PlayerDied` the code calls `Read(__instance, "deadSet")` twice, once for the type test and once for the cast. The conditions work, but each one says the same thing twice, and the repeated reflection read is wasted work. The id string for an enemy death also wraps the view/instance-id ternary in two sets of parentheses where one is enough.

I'll switch to declaration patterns: `dead is bool isDead`, `current is int points`, and `Read(...) is bool dead` in `PlayerDied`. The bound variable holds the unboxed value, so no cast is needed, and `PlayerDied` reads the field only once. This keeps the change local and leaves the `Read` helper as it is. A typed `Read<T>` helper or a `dead as bool?` form would also work, but they are larger changes than this style pass needs.

The edge cases are what keep me careful. The rule that a missing or non-bool "dead" counts as not dead must hold. `!(dead is bool isDead) || !isDead` short-circuits: when the value is not a bool, the left side is true and `isDead` is never read. That matches the old meaning, and the compiler's definite-assignment rules accept it. In the prefix, `dead is bool isDead && isDead` gives false when the field is missing, as before. In `PlayerDied`, a missing field still returns early. The `points > 0` check replaces `((int)current) > 0` one for one. Removing the outer parentheses in the id changes nothing: the conditional expression is still fully parenthesised, so `+` concatenation does not bind into it. Ids like "Arena:1001:t56789" come out the same. The variable names must not clash in their scopes. `isDead` is declared in separate methods, and the new local `dead` in `PlayerDied` does not conflict with anything there.

No other code should need to change. A test should confirm that an enemy death emits once, with the same id under the `t` and `l` cycle prefixes. It should also check that a missing "dead" field is still treated as alive, and that a player death fires only when "deadSet" changes from false to true.